When a folder scan matches a PDF to a Garmin manual, the manual is tracked without noting which revision the local file is. Because of that, update checks cannot tell whether the copy on disk is current. Tracked manuals should start at the revision their PDF names.

Right now MatchedManualViewModel takes only the catalog entry and the source path. The document it builds fills in the title, part number, support URL and local file path, but never LocalVersion. PdfManualReader is about to pull a revision like "Rev. B" off the first page. AddDeviceViewModel has that info in hand during the scan, so the simplest route is to pass info.Revision into the view model and copy it into LocalVersion. I make it an optional, nullable constructor parameter. Any other caller keeps working, and a PDF with no readable revision still gets added, just with no local version, as today.

The scan test should also run the real update checker. Then a match whose PDF names the current revision comes out UpToDate, and an older one comes out UpdateAvailable. That proves the revision survives from the PDF all the way into the tracked document.